The export to CSV deletes an existing CSV file before it knows whether there is anything to export. If the database has no frequencies, or the chosen file is not a readable frequency database, the user's previous export is gone anyway. An unreadable database is not reported with a clear message either. The wanted behaviour is that an existing CSV file stays exactly as it was unless the export actually goes ahead. A failed read should give a plain error message like the other checks.

ButtonStartClick checks its inputs in order: both paths set, the database opens, the CSV path is writable, and the Data table is not empty. The writability check creates a StreamWriter on _csvFile, writes a blank line, closes it and then deletes the file. That proves the path works, but it also wipes whatever file was there, before the table has been read. The empty-table check then returns with the old file already destroyed. adapter.Fill is not guarded at all, so a file that opens but holds no Data table throws instead of showing a message. The connection is also left open when the CSV check fails.

My plan is to make the writability probe non-destructive. I will note whether the file exists, open it in append mode without writing anything, and delete it again only if the probe itself created it. Replacing the existing file belongs at the point where writing really starts, so I will move the delete into the write block, just before the FileHelperEngine appends. I will wrap Fill in a try/catch that shows "The database could not be read: " with the exception message and returns. A finally block will dispose sqlCommand and close conn on both outcomes. I will also close conn in the CSV-failure catch.

The test should run a real export, then run it again against an empty database and against a plain temp file that is not a database. It should assert the two messages and that the CSV lines are unchanged afterwards. A repeated successful run should still replace the file rather than add to it. The Converter test now runs twice for that reason, and it probably relies on similar logic that still needs a look.